Pressing Program with the firmware files present but no Bluegiga dongle plugged in does not report the missing dongle properly, because the code goes on to send through a port it never opened. The user should see one clear error saying the dongle's COM port could not be opened, and the Program button should stay usable so they can plug the dongle in and try again.

Today Init() sets serialPort from getBLEDonglePort(), which returns null when no dongle is found. The comment there says later sends through it are not guarded, and startDFUProcess calls RunScan right after Init without checking. With no dongle the run therefore fails somewhere inside the scan and sends rather than stopping with a message. I will check serialPort right after Init in startDFUProcess and, when it is null, raise onErrorDialog("Failed to Open Bluegiga BLE Dongle COM Port, please try again") and return before "Starting Scan...". I prefer this to guarding every send, because one early stop keeps the failure in one place. I will also update the comment in Init to match.

In the UI test I will write the firmware files and move /dev/ttyACM0 aside. Clicking programButton should produce the message within 10 seconds, and exactly one new dialog, bringing the count to 3. The button must stay Enabled. A finally block restores the device node and deletes the firmware.